Several lookup helpers in the table-value class can only be called in the static form, with the value passed as the first argument. This covers the barbarian camp name, player avatar info, setting a player head icon group, adding table info to a magic card, and the relic type icon and level background. Call sites read badly because of it. We want each helper to be callable directly on the value it works on, such as an id, a Transform or a MagicCard. Existing static calls must keep compiling and return the same results.

Today these helpers are plain static methods on a static class, and the first parameter is the subject of the call. Get_Player_Avatar_Info takes the avatar id and a key, and ids of zero or below fall back to avatar 1. SetPlayerHeadIconGroup sets the sprite on a parent Transform. Add_Table_info fills a MagicCard from the magic_exp rows, which are keyed by id * 1000 + level. Get_Relic_Level_Bg_string only formats the id into "relic_type_color_{0}". Nothing is wrong with their logic. Callers simply have to name the class every time. The related utility classes are getting the same treatment at the same time, so this file should match them.

The simplest fix is to mark the first parameter with `this` and leave the bodies alone. I could add instance wrappers or a separate extensions class that forwards to these methods. That would duplicate every signature, so I won't. Extension methods can still be called in the static form, so existing call sites, such as SetPlayerHeadIconGroup calling Get_Player_Avatar_Info, keep working unchanged. The class is already static and not generic, which extension methods require. I still need to check that it is not nested inside another type.

There are some edge cases to keep in mind. Extensions on int and string show up on every int and string, so Get_Relic_Level_Bg_string becomes available on any integer. A null string receiver does not throw at the call site and reaches the method as before. If another static class in scope defines an extension with the same name and the same receiver type, calls could become ambiguous, so the project needs a compile check. A test should call each method both ways and get identical results. It should also pin down that Get_Relic_Level_Bg_string(2) returns "relic_type_color_2" and that avatar ids of zero or below still resolve to avatar 1.